After the player dies by falling, the pause that follows the fade-out does not follow the duration set on the level manager's `waitAfterFallDead` setting. Designers tuning that value should see the pause last that long before the level restarts.

A fall death sets `fadeCurrent` to `fallFadeOut`, copies `waitAfterFallDuration` into `waitAfterDeadCurrentDuration`, and queues `Change.WaitAfterFallDead`. When that change runs, `WaitAfterFallDead()` only switches the state, so `fadeCurrent` still points at the fall fade-out, which has already finished. The wait state is probably timed by whatever `fadeCurrent` holds. That would explain why it ignores `waitAfterFallDead.duration`: it likely ends right away or runs on the leftover fade. The simplest fix that matches how the other phases are driven is to point `fadeCurrent` at `waitAfterFallDead` when that state begins. I would rather do that than add a separate timer. I'll also update the comment at the fall case so it names `waitAfterFallDead`. Whether `waitAfterFallDuration` is still read anywhere needs a look.

The level-flow fall test should set `waitAfterFallDead.duration` to 1. It should then step until the state reaches `WaitAfterFallDead` and add up `EngineHost.DeltaTime` while the state stays there. The total should come out at about one second, within one decimal place. The test should still confirm that the old dynamic world is gone afterwards.